When a MySQL 8 foreign key points to a table in another schema, such as `db`.`p`, the parent table name comes out as the raw quoted text instead of just the table name. The parent should be reported as the bare table name, with the schema kept separately.

For each foreign key, the current code first strips the quotes from the referenced table in s[2] with DatabaseUtils.RemoveQuoteAndEscape. If the result still contains the "`.`" separator, the reference is schema-qualified, and the code splits it into parentNames. It then resets parentName to s[2].Trim(), which puts the backticks and the schema prefix back. Anything that uses parentName as a table name, probably to match it against known tables, gets `db`.`p` instead of p. The comment even describes this raw-text behaviour.

The split has already done the work. Taking parentNames.Last() gives the table part, and the schema stays in parentNames, where I expect later code reads it. Re-trimming s[2] or trying to strip quotes a second time would not help, because the split is where the schema and table separate cleanly. Unqualified references never enter this branch, so their behaviour stays the same. The MySQL and MA drivers use the same pattern, so they get the same fix. A test should check that a cross-schema reference yields table p with schema db, and that a plain reference is unchanged.